Kind attribute text that uses names like "NPC" or "CA_RequestFollow" doesn't resolve to any bits, because only CharKindBit names are recognized. Also, the request-follow bit collides with a battery bit, so a battery kind is wrongly treated as asking to follow. Both should read correctly.

NkATB_Manager fills m_kCharATB only from the public static fields of CharKindBit. Callers, though, test bits by names that live in the enums eCHARKIND_ATB (CA_RequestFollow) and DefineGlobal.CHARACTER_ATB (NPC). So table text naming those never maps to anything. I'll also register the values of both enums, by name and converted to long, in the same way. I'll do it by enumerating the values rather than hand-listing them, so new members come along automatically. Case-insensitivity should carry over through the same InsertCodeValue path.

The second problem is that CA_RequestFollow is 1L << 20. The enum's new comment puts CharKindBit's battery bits at 20 and 21, so a battery kind reads as requesting follow. I'll move it to 1L << 22, clear of both. The test should pin that ParseCharATB("NPC") equals the NPC value, and that "ACTIVE_ATTACK_BATTERY" parses to exactly its CharKindBit value with the CA_RequestFollow bit clear. Other enum members may still overlap CharKindBit values, which needs a look.